In the Win application, nothing registers a Windows-specific action manager on startup, so the shared ActionManager does not know about the ribbon and bar actions. Each Win application built on BaseWinApplication should get this automatically at construction, while derived apps can still customize it.

Today the BaseWinApplication constructor only hooks LoggedOn, so that after logon it creates an object space and calls ReloadActionRules. Nothing in it points VELTETOR.Enterprise.Xaf.Actions.ActionManager at a Win-aware implementation. Action rules reloaded at logon probably go through that manager, so it has to be in place before the first logon. The right spot is the constructor, ahead of the LoggedOn subscription. I'll call ActionManager.ChangeInstance with a new WinActionManager(this) there. I'm putting it in a protected virtual method rather than inline, so derived applications can swap in their own manager or add other app-wide setup.

One catch: a virtual call from a constructor runs overrides before the derived constructor's body runs, so overrides must not depend on state that body sets. WinActionManager is a new type, probably in another file, and it takes the application. A test should construct the application and check that ActionManager's current instance is a WinActionManager bound to it.